The start page still depends on the Microsoft.JScript assembly just to percent-encode the scout text before handing it to the SVG player, and that is an unwelcome dependency. Separately, cleaning up the player's OLE interfaces crashes with a NullReferenceException when the framework lacks the expected AxHost internals. Encoding should keep working without JScript, and the cleanup should never throw.

Today the scout text goes through GlobalObject.encodeURIComponent from Microsoft.JScript and is then passed to SetScoutText through execExpression. That is the only reason the file imports Microsoft.JScript. Uri.EscapeDataString from the base library also percent-encodes, so a space still becomes %20. Because the result sits inside single quotes in the script, I need to check that a quote or backslash in the text comes out encoded the same way as before. The two functions may disagree on a few reserved characters, so a test should check spaces, quotes and non-ASCII text. Other files probably still reference JScript, so the project reference needs a look before I drop it.

In SuppressFinalizeAxHostOleInterfaces, the code reads the private oleSite field through reflection and calls GetValue right away. If GetField returns null, that call throws. I split the lookup and guard it: the FieldInfo must not be null, and _svgPanel, cast to object, must actually be an AxHost, because a player that is not an AxHost has no OLE site to protect. In either case the method does nothing. A test should show that the method returns quietly when the field is missing or the panel is not an AxHost.